Deleting LineUser rows by a comma-separated id list uses its own hand-written parsing, which differs from how other data classes turn such lists into parameters. Quoted ids with doubled quotes and a null list are handled differently from elsewhere. All delete-by-list paths should read the list the same way.

Right now `Del` splits `ids` on commas and builds parameters `id0`, `id1`, and so on. It binds each one through `AddText`, after `Trim().Trim('\'')`. That trim removes any run of leading or trailing quotes but never turns `''` back into `'`. A null `ids` throws on `Split`. The Food-side classes each carry a private `InList` that handles the list differently: it removes only one matched pair of outer quotes and undoes doubled quotes, and in all but one copy it binds a null list as one empty-string parameter. Sys_Area, BillCause and PrinterFood have their own hand-written variants too. So I am moving `InList` into the shared base as `protected static`, deleting the private copies, and pointing every caller at it, this one included.

`InList` needs the command in order to add parameters. So I create `dc` with a plain `delete from LineUser` and then set `CommandText` with the returned `p0..pn` names. I call it only once per command, because a second call would reuse `p0`. A test should check three things: `'a','b''c'` deletes ids a and b'c, a null list does not throw, and the number of parameters matches the number of items.